Players can only cast runic spells by typing them out, for example through the `.runiccast` command. There is no way to carry written spells around and use them. A writable book whose text uses the spell-container rune should become a spellbook once it is signed with a writing tool in hand. Its spells should be bound to it, each one offered as a tool mode, and the selected one should be cast on shift plus right-click. A single parchment written the same way should act as a one-shot scroll that is used up when cast.

At present the only path to a cast in these tests is `.runiccast` with a spell string built from tokens. The game's own book editing and signing already store text and a signer on the held stack. Nothing reads that text as runic, though, so a signed book is still just a book. What I need is a hook at sign time. It should parse the book's text and, if it starts with the spell-container token, compile the spells found between the spell-start and spell-finish tokens. The result gets bound to the stack through an attribute id: `runicmagic:spellbookBindingId` for books and `runicmagic:writtenSpellBindingId` for parchment. The compiled spells probably live in mod-side storage keyed by that id, not inside the item itself.

Signing should need a writing tool, which the test host sets with `book tool game:inkandquill`. Without one, the sign attempt has to be refused with `runicmagic:spellbook-sign-requires-writing-tool`, and the book must stay unsigned, so no `signedby` attribute. I'd rather reject it outright than sign the book and quietly skip compiling, because that would leave a book that looks finished but casts nothing.

For casting I want to reuse tool modes, not add a new key binding. The collectible's GetToolModes should return one mode per bound spell, with codes `runicmagic:spell-1`, `runicmagic:spell-2` and so on. SetToolMode picks which one fires. Shift plus held right-click runs the chosen spell through the same casting pipeline `.runiccast` uses, so the message "The spell is cast" and effects such as `runicmagic:hasteExpiresAtMs` stay the same. Since GetToolModes and SetToolMode are overridden per collectible, I probably need a behavior or patch on the book and parchment item classes, and it must work on the client, where the mode list is built. The tooltip should show `runicmagic:spellbook-spell-count`.

Parchment is the edge case. It stacks, so signing has to split one sheet off the stack rather than inscribing all three. The test checks that the held stack is 1 and that the other 2 sit in hotbar slot 1. That split probably already happens when editing begins. Parchment holds exactly one spell, and after a successful cast it is consumed and reports `runicmagic:parchment-status-consumed`, which leaves the slot empty. I also have to make sure that a failed cast doesn't use the sheet up.

The tests should pin down several things. Signing without a tool is refused and leaves the book unsigned. Signing with a tool compiles the text and binds an id. The client's tool-mode codes are in order. Each of the two selected modes casts its own effect. Parchment splits off its stack, casts once, and disappears. Helper functions `SpellBody` and `Held` keep the token plumbing readable.